In the docking code, several local variables and parameters have names that mislead the reader. A ToolWindow is held in a variable called `uiElement` in the floating-location and floating-size change callbacks. Elsewhere there is a typo `widow`, an input-args parameter called `manager`, and an animation called `action`. Rename these so each name says what the value is. Behaviour must not change, and the code becomes easier to read and maintain.

In OnFloatingLocationChanged and OnFloatingSizeChanged, the DependencyObject is cast to ToolWindow and stored in `uiElement`. That name suggests a plain UIElement, when the code relies on ToolWindow members. It reads `WindowGroup` and passes it to DockingManager.GetFloatingWindow, and then pushes FloatingLocation or FloatingSize to the floating window it gets back. I'll call the variable `window`. The sweep also covers `widow` in the ShowWindowGroupTabs setter, the DockingInputArgs parameters named `manager`, HideGroup's `hiding` flag (now `immediately`, which matches its doc comment), `action` in FadeIn, a misnamed ItemsCollectionChanged handler, and a `width` local that also carries heights.

Only names change. The logic stays as it is: the `newValue.HasValue` check, the null checks on WindowGroup and on the floating window, and the `(Size)e.NewValue` cast. The `as` cast in both callbacks has no null check, so a non-ToolWindow would still fault, exactly as it does now. I'm leaving that alone. For the private renames, such as the handler and VerifyDockSite, I must update every subscription and call site together, or the build breaks. There's no new behaviour for a test to pin down. A build plus the existing float, dock and tab tests should pass unchanged.